Callers that want leave request counts per status across all dates still have to pass two explicit nulls to `CountByStatusAsync` on `ILeaveRequestRepository`. Calling it with no arguments should mean unrestricted counts. This makes the common dashboard-style call simpler and its intent clearer.

Right now `CountByStatusAsync` takes `DateOnly? rangeStart` and `DateOnly? rangeEnd` with no defaults. The doc comment already says the range is optional, because null bounds mean no date restriction. The signature doesn't reflect that, so every call site wanting an all-time breakdown has to write `(null, null)`. I'll give both parameters a default of null on the interface. That is cheaper and less confusing than adding a parameterless overload that would only forward to the two-argument version. `SumApprovedBusinessDaysAsync` keeps its required non-nullable range, since reports always need bounds.

One C# caveat: default values on an interface only apply when the call goes through the interface type. The implementing repository should probably declare the same defaults so direct calls behave the same. I still need to check the concrete class and existing callers. A test should pin down that calling with no arguments returns counts for every status over all requests, the same result as passing explicit nulls.